The test that plays the gun against the helicopter waves spells out the same long aim, hold-fire and find command twice: once in the per-wave shooting loop, and again in the check that wave 5's helicopters come back at full power. If the fire-button position, the hold time or the aiming rule ever changes, both copies have to be edited in the same way, and they can easily drift apart. I want one shared definition of "take one shot" inside the test, with the test's behaviour and assertions unchanged.

Right now each shot is built inline. The test aims with Game.Aim, using the first "Main Camera" line and the numbers from the first "Apache(Clone) active" line of the previous reply. It then appends "hold 738 380 0.1; find Apache(Clone)" and sends the whole string through the session. This appears in the wave loop, which updates seen, and in the closing ten-shot loop, which updates output. The two copies are identical except for the variable they read from.

I'll add a local function inside the test that takes the last reply as a parameter and returns the new one. It has to take that reply as an argument rather than capture a variable, because the two call sites read different ones. It only captures game. I'm keeping it local rather than adding it to the shared Game helper. It depends on this test's session and on the fire-button coordinates this test uses, and nothing else needs it yet. A short comment on it should say what it does: aim at the first active helicopter, hold fire for one shot, and list the helicopters again.

Indexing [0] on the active lines still relies on the callers. The wave loop keeps its guard that at least one helicopter is active. The final loop starts from five active helicopters, and the test expects four to remain after ten shots, so there is always one to aim at. The assertions stay as they are: the number of active helicopters per wave, the "Wave n" and "Tap to Continue" labels, and four helicopters left after ten hits on the returned wave 5.